Two test classes each carry their own copy of the "continue a player's saved game at a level with these items" helper, and the copies have already drifted: one opens ww0 on the map, the other ww1. Any test class deriving from the shared test base should be able to use one consistent version.

Today DropPlaceTests and ScenesWw36To50Tests each have a private Continue. Both create the user "Bob", write the open map levels and the inventory cells (jacheika0…n plus "count") through GSManager, earn the clusters, start the level and run "wait 4". The only difference is the map entry: DropPlaceTests writes level0 as ww0 with a collection initializer, while the scenes tests write ww1 with explicit Add calls. That divergence is exactly the risk of keeping copies. I'll move one protected Continue into GameTest, next to EarnClusters and Start, and delete both private copies.

I'm keeping the ww1 version, whose summary describes the save as GSManager writes it. That means the drop-place tests now continue from a save with ww1 open instead of ww0. The drop-place checks are probably about predmetNames and step visibility, not the map, so this should not matter. Still, DropPlaceTests need re-running to confirm they pass against the shared helper. No new test is needed. The existing drop-place and ww36–ww50 tests exercise the helper.